The phone fare activity carries its own copy of the pickup timing: the distance window, the money range, the next-fare distance and the reset. The same logic already lives in the shared reward item. The two copies can drift apart. The phone fare should use the shared timing and keep only its own collect behaviour: the fare adds to calls and shows on the endless calls target.

Today TelephoneFare is a plain MonoBehaviour with its own fields: minDistance 200, maxDistance 500, minMoney 1, maxMoney 3. It tracks a private nextDistance. Reset rolls nextDistance from zero at run start, or else from DynamicData.RunDistance. OnCreated checks RunDistance against nextDistance, and GetMoney rolls within the money range. RewardItem's Reset does the identical computation, so this class copies the base almost line for line. I'll make TelephoneFare derive from RewardItem and drop the copies. OnCreated will defer to the base's CheckRewardCreated. Before relying on it, I need to confirm that RewardItem exposes Init, GetMoney and CheckRewardCreated with the same meaning, and that its minMoney defaults to 1, since I only set the other three values. The only real difference is Collect. The base calls showEndlessTargetRed, and the fare must call showEndlessTargetCalls. So RewardItem.Collect becomes virtual and TelephoneFare overrides it.

I set the defaults in a constructor rather than redeclaring fields, because hiding the base fields would split the values. A MonoBehaviour constructor is acceptable as long as it touches no Unity API. Serialized inspector values on existing components still override it, so prefab values need a look. A test should check that fares only appear once the run reaches the rolled distance, within 200 to 500 metres. It should also check that Collect updates the calls target, not the red one.